The internal engine classes behind the AS1, AS2 and AS3 sender and receiver components have short, meaningless names. The same is true of the FTP session used by the AS3 receiver. Tests and public wrapper components that construct these engines, or cast between them, are very hard to read. Nobody can tell from a type which protocol, direction, or sync/async flavour it handles. I want each engine to carry a name that says what it is, used the same way everywhere, including the tests. Behaviour must not change at all. This matters because the AS test suites are the main documentation of how these engines fit together.

Today the synchronous tests build engines called Bww, BwJ, Bwg, Bwd, BMz and BMr. The asynchronous tests use JJJ, JPv and JJB. The wrappers hold fields typed the same way, for example `alviVia.BMr obj` in the AS1 receiver wrapper and `alviVia.BMz obj` in As1sender. Reading a test like the AS3 FTP one, I see `((Bww)sender).ak()`. Nothing tells me that this means "view the AS3 sender through its AS2 sender base to reach the certificate list". The class comments help a little, but the async test summary has to list raw names in parentheses just to explain what is being tested.

The real problem is that the type names carry no meaning, and the class hierarchy makes that worse. The AS3 receiver derives from the AS2 receiver, and its declaration makes that visible. The casts in the wrappers suggest the AS1 receiver and AS1 sender also reach into AS2 engine members. These cross-casts are where confusion hides. I'm renaming to names built from three parts: Sync or Async, the protocol (As1, As2 or As3), and Sender or Receiver, followed by Engine. That gives SyncAs2SenderEngine, SyncAs2ReceiverEngine, SyncAs3SenderEngine, SyncAs3ReceiverEngine, SyncAs1SenderEngine and SyncAs1ReceiverEngine, plus AsyncAs2SenderEngine, AsyncAs2ReceiverEngine and AsyncAs3SenderEngine on the async side. The FTP client the AS3 receiver wraps becomes SyncFtpSession. With these names, a cast like `((SyncAs2SenderEngine)sender)` explains itself.

I considered putting using-aliases only in the test files. That would fix readability where I feel it most. But the wrappers, such as the Certificate getter that casts `obj` to the AS2 receiver type, would keep the opaque names. The codebase would then carry two vocabularies for the same types. A straight rename of the declarations, followed through every reference, is cleaner. It is also purely mechanical, so there is no behavioural risk as long as the build succeeds.

Constructor signatures stay identical, always `(object oWhere, object aSynchronizationContext)`. The ordering around syncObj in the wrappers doesn't move, and neither do the initial property calls. Method names on the engines are not part of this work, so `Wk`, `ap`, `NE` and the rest stay as they are. One thing still needs checking: whether anything looks these types up by name as a string, through reflection, serialization or configuration. A plain rename would silently break that, so I'll search for string occurrences of the old names. Comments also need a look. The certificate getter comment in the AS3 receiver wrapper still talks about "the BwJ view". The async test summary also lists old names, and those should be brought in line so the comments don't point at types that no longer exist.

Beyond the files I'm touching, every reference in the project has to follow. That includes the other wrappers, any engine that inherits from these classes, the places that construct the FTP session, and overrides like `fT` that recreate it. The remaining async types mentioned in comments need checking too, whether they get renamed as well or the comment gets reworded.

For testing, the existing suites already pin down behaviour, and they should pass unchanged apart from the type names. On the sync side, one test sends a signed and encrypted AS2 message and expects a signed MDN reporting "processed". Another tampers with a byte and expects the exception plus a nonzero receiver error. Then there is AS3 over FTP with a signed MDN, and AS1 over SMTP. The async suite mirrors these, including the platform HTTP client path. A clean compile together with these passing is the real check that the rename touched names only.